In FSScrollView, the branch that appends a new cell after the last cell uses locals with a "2" suffix. The names look like leftovers and suggest a second copy of something that isn't there. Rename them to plain descriptive names so the scroll logic is easier to read. Behaviour must not change.

In this branch, when `this.ui.isLastCell(this.lastCell)` is false, the code does six things. It takes a GameObject from the pool and asks the UI for the index of the current `lastCell`. It updates the new object for that index plus one and attaches it behind the old last cell with `AddToBack`. Finally it makes the new object the last cell and appends it to `cellList`. The locals `itemFromPool2` and `cellIndex2` carry a numeric suffix that means nothing here. That suffix is the whole problem. I'm renaming them to `itemFromPool` and `cellIndex`.

The rename is purely cosmetic. Because the variables are scoped to this if block, the new names should not clash with any identically named locals in the sibling branches. The compiler would reject a clash anyway. I'm keeping the `+ 1` index arithmetic and the call order exactly as they are. No test is needed beyond confirming it builds and that scrolling forward still appends cells as before.